Catalogue data-access code asks LogASA's Database.ExecuteQuery for a forward-only reader under many different returnType names (SQL_FORWARD_READER_TYPE, Reader, sReader, asaReader, noFilter and others). Callers should all use one clear name for "give me a data reader", so the intent is consistent and easy to read across the project.

In this file, two lookups, one keyed on nIdRefGrp and one on nIdSisterRef, call m_baseCatalogue.ExecuteQuery with Database.returnType.SQL_FORWARD_READER_TYPE. Each casts the result to AsaDataReader and reads one row with Read(). Elsewhere in the catalogue layer the same kind of call passes Reader, sReader, asaReader, SQLCA_TYPE_ASA_READER or noFilter. Every caller casts to AsaDataReader, so these all appear to mean the same thing. I am settling on the single member DataReader and switching every call site to it. Whether the other members still exist or must be removed is something I still need to check in the enum itself. I am not touching the SQL text or how the readers are consumed.

The risk is that DataReader, inside ExecuteQuery, does not produce the same object the old values did. If it did not, the AsaDataReader casts would fail when the code runs. A test should run one of these lookups and confirm that it returns an AsaDataReader that reads the expected row.